The test harness can only run the scripts against the game folder's own configuration files. We need tests where one line of the UK or FR ini is set differently, for example GPS switched on, or where the ini is missing entirely. That lets us check that ini settings survive use of the menus. The real game folder must stay untouched.

Today a Session is built only from a script name, through UK(), FR() or Of(language). It then runs the script against the shared game/scripts folder and whatever configurationUK.ini or configurationFR.ini sits there. To test a setting such as "Activate GPS=true" or "Activer GPS=true", I would have to edit the checked-in ini, and that would leak into every other test. So I copy the files at the top of the scripts folder into a fresh temp directory named with a Guid, so that parallel tests never collide. In the copy I replace the one line, or delete the ini when changedTo is null, and point the ExampleHost at the copied dll. I find the game folder by walking up from the base directory until game/scripts exists.

I need a second constructor that takes a full dll path. The existing one takes a script name, so I add a dummy bool parameter to tell the two apart. This constructor still has to route GTA.Host.Out to the session output. Replace does nothing if the line is not present, so a test should prove the changed value really takes effect. A good check is that the call blip's route shows right away and still shows after a helmet checkbox is toggled.